The weapon shop menu test runs against a fresh game, so the XP bar only ever shows level 1. The test should start from a player who has already unlocked level 3. That way it checks that the menu shows the saved progress after the shop flow, not just the default.

Right now WeaponShopSellsWhatTheBalancePays builds a plain Game, sets coins to 1500, walks through the weapon shop, and after btnCancel expects "XPBar  slider 1". That value is just what a fresh profile shows. The test would still pass if the menu ignored saved progress completely. I want the progress to come from persisted state, so I seed it through UnityEngine.PlayerPrefs with SetInt on "UnlockLevel" set to 3. Then I start the game again with restart: true, so the menus read the stored value when they load. I seed before the test's own instance rather than through GameData. That keeps the path the same as a real returning player, and it probably relies on restart keeping PlayerPrefs; I should confirm that.

The coin setup and the price and watch-video checks stay the same. The XP bar check becomes "XPBar  slider 3". That pins down that the slider reflects the unlocked level read from prefs. The later close-and-play steps are unchanged.